The slope workspace control is very hard to maintain. Most of its event handlers and helpers are named with single letters such as e, F, f, G, g, I, i, and one name, A, is shared by many unrelated overloads across the partial files. Reading a toolbar wiring line or a comment like "skips the refresh in L" does not tell anyone which code runs. I want every such member to carry a descriptive name that says what it does, with no change in behaviour, so the control can be reviewed and changed safely.

Right now this control is split over several partial files, and its handlers and helpers have one-letter names. The settings button is wired with btn.Click += I, the duplicate-segment menu item with buh.Click += e, the surcharge list button with bug.Click += f, and so on. Worse, A is overloaded many times: there is A(object, double) for the surcharge length request, A(object, (double, double)) for a drawn surcharge, A(Surcharge?) for the line-load editor, a static A(AnalysisCase) that maps a case to a sheet label, A(bool) that opens the settings dialog, and other A calls with model arguments. Lowercase and uppercase pairs collide too. There is a parameterless I() that opens the soil nail wizard and an I(object, EventArgs) that is the settings button handler. There are also J(), K(), k(), j(), L() in one file and handlers wired as J, K, k, j, L in another. The compiler tells them apart by signature, but a reader cannot.

The cause is just naming, so the fix is renaming, not restructuring. I name each member after what its body does, not after the control it hangs on. The body of e calls RemoveDuplicateSegments, so it becomes YinelenenCizgileriSil_Click, even though it is wired to the item named miRemapMaterials. G builds the model and exports, so it becomes PlaxisAktar_Click. g writes the sheet, so it becomes Pafta_Click. The overloads of A become YukUzunluguIstendi, YukCizildi, CizgiYukunuDuzenle, PaftaDurumAdi, AyarlarPenceresiniAc, OlcekliEkCizim and GocmePlaniFabrikasi. I() becomes ZeminCivisiSihirbaziniAc and i() becomes ListeleriYenile. I could also fix the mismatched control field names such as bub or bud, but that is a wider change. I keep it out so this step stays a pure rename of methods.

Every reference has to move with the definition. That means the += subscriptions in the setup method (which itself becomes DenetimleriKur), the bvw.SurchargeDrawn and SurchargeLengthRequested hookups in the constructor, the constructor's call sequence, and the calls inside CizgiYukleri_Click and Pafta_Click. Comments that name old methods must change as well. The note about the settings dialog that says "the refresh in L" should point at AyarlarDegisti. OlcekliEkCizim and GocmePlaniFabrikasi are defined elsewhere, so their definitions need a look. I still need to check where Pafta_Click and ZeminCivisiSihirbaziniAc are reached from, and whether any handler that is now named ZeminCivisi_Click, Kaplama_Click or Rapor_Click lines up with what the old lowercase names pointed at.

The main risk is overloads. A method group subscription picks the overload that matches the delegate type. If I rename one A but leave a stale A reference behind, the compiler would usually fail loudly. But if another remaining A happens to fit the delegate, the code could quietly rebind to the wrong body. So I rename every overload in one pass and make sure no A, I, J, K, L, e, f, g, i, j, k or l member survives. The (Surcharge?)null cast on the call that opens the editor for a new load was there to choose among A overloads. After the rename it is redundant but harmless, so I leave it.

I also tidy locals in the touched helpers, for example the settings dialog variable and its boolean flag, which becomes civiSekmesi. The behaviour of those helpers must stay exactly the same. Settings are still refreshed after OK or Apply, and the early return in CizgiYukleri_Click when LineLoads is empty still only shows a message. The constructor still calls its setup steps in the same order.

A test can't see names, so what it should pin down is that behaviour holds. The project must build with no ambiguity warnings. Each toolbar and menu item must still fire the same body it fired before. Removing duplicates with nothing found must still only show a message. The line-load list must still open the editor for a new load after OK with nothing removed or selected. The sheet's case label must still fall back to the enum name for unlisted cases.